Assigning a stub to the static FeatureExtractionProvider property has no effect on feature extraction. The extraction classes read their provider from elsewhere, so tests cannot substitute a fake provider. The setter should replace the provider that extraction code actually uses.

Today this class keeps its own private static featureExtractionProvider. The public FeatureExtractionProvider property reads it, and its setter writes it through Interlocked.Exchange. The extraction classes, as I understand it, read the provider held by FeatureExtractionProviderInstance. That makes two separate slots. A test that sets the stub here only changes a field nothing else reads, and real extraction keeps using the original provider. I could copy the value into both places, but two slots can still drift apart. Better to drop the local field and have the property get and set FeatureExtractionProviderInstance.featureExtractionProvider directly, keeping the Interlocked.Exchange.

For that, FeatureExtractionProviderInstance's field has to be reachable from here as a plain field, since Interlocked needs a ref to it. That probably means making it internal rather than private, and I still need to check how it is declared there. I also need to check whether anything else in this class used the old private field. A test should set a stub through this property and confirm that the extraction code then calls the stub.